The nursing order status enum stops at Canceled = 4. Order handlers need statuses it cannot express: orders still to be carried out, cancellation requested, authorised, rejected, taped and active. They also spell the cancelled state "Cancelled". The enum should cover all of these so handlers can compile and represent every order state.

Today the enum in ZenreNor.Mobile.Modules.Nursing.Publics.Models.Enums ends at Canceled = 4. The order handlers probably expect a wider set of states and use the British spelling Cancelled. A separate Cancelled value would mean two distinct states for one meaning. So I alias Cancelled to Canceled. Comparisons and switches then treat them as the same, and existing persisted or serialized values of 4 stay valid. The enrollment status enum is getting the same kind of alias, with Active equal to Approved.

The new states get explicit values from 5 to 10, so existing numbers do not shift. One edge case matters: with an alias, the underlying value 4 has two names. Which name ToString or serialization produces for 4 needs checking, and a switch cannot list both names as separate cases. A test should check that Cancelled equals Canceled and that each new member keeps its explicit number. I'm not sure what "Taped" means as an order state, so its doc comment stays minimal.